When a vehicle is destroyed in case 3, the blood screen effect is meant to build up in three stages, 0.25, then 0.35, then 0.6, over several seconds. At the moment every stage shows the last value. The staged build-up should actually play out.

In case 3 of VehicleShooting, BloodEffectValue is set three times on EnemyShootEffect, and after each assignment ApplyEffect is scheduled with Invoke at 1.5, 4.5 and 7.5 seconds. Invoke only looks at the field when it fires. All three assignments run in the same frame, so by the time any of them fires the field already holds 0.6, and every stage applies that value. The fix is to capture the value when each stage is scheduled. A coroutine on EnemyShootEffect can read BloodEffectValue at start, wait for the delay, then write the value back and call ApplyEffect. Starting it by name with StartCoroutine keeps the call sites almost the same.

I keep this on EnemyShootEffect and don't fold the value into VehicleShooting, because the field is the existing interface. Coroutines also aren't affected by that class's CancelInvoke, which is probably fine but needs a look. A test should destroy a vehicle and check that BleedBehavior.BloodAmount reads 0.25, then 0.35 after a wait, then 0.6 after a further wait.